The spirometer saves forced vital capacity readings, but the app has no tracker definition for FVC. Those readings can't be labelled, formatted, shown with units or entered by hand. FVC should be a proper tracker measured in litres. It needs no target and no zones.

The MetaData table already describes PEF and its target. Each entry carries a Tracker key, labels, number formats, units, an editor factory, an icon and a standard range. FVC has no entry, so nothing can look it up by name. I'll add a static MetaData with Tracker "FVC" and a full label and short label marked for translation. Metric and imperial both use F2 and show litres, because a spirometer reports litres in either system. The editor is InLitresEditor. With an editor in place, the new manual-entry page probably lists FVC, since it only lists trackers that have one. I'll reuse the peak-flow icon instead of adding a new asset.

The standard range is 0 to 5.0. Unlike PEF, FVC gets no target entry, so I must check that code looking up target or zone keys handles FVC having none. I also need to check that the metadata lookup registers this static, which is probably a reflection or list step elsewhere. A test should find "FVC" by name, confirm it has an editor, and check that a value like 3.456 formats as 3.46 with the litres label.